The order-tracking adapter contract cannot express several order states and events that the 024 OrderCollectionProvider and WorkingOrderObserver report: executed, denied, final, no longer reported, modified and cancel-caused updates. Sorting by last modification time is also unavailable. Adapters need these without breaking existing consumers.

The status enum currently ends with NumberOfStatuses after ActiveAt. Its members take implicit values, so any new status placed before that sentinel would shift NumberOfStatuses. Anything that stores or transmits these values numerically would then misread them. I therefore append Executed, Denied, Final, Missing and Modified after NumberOfStatuses. That keeps every existing value, including the sentinel, unchanged. I document each new member with the 024 source that produces it. The catch is that NumberOfStatuses no longer counts all statuses. Any code that uses it as an array size, loop bound or validity check probably needs a look, because the new values fall above it.

The same need extends to the other contract enums. The update-reason enum gets Cancel after InCancel. The sort enum gets SortByModificationTime after UserAttribute = 14, so it implicitly takes the next value. The 024 adapter mapping code, which is not part of this file, must start emitting these values. A test should pin the numeric values of the existing members, including NumberOfStatuses. It should also check that each new 024 status maps and round-trips correctly.